After DataHelper moved under the Sh namespace, the storage classes no longer build cleanly: the simple name Location in the storage base and its subclasses stops pointing unambiguously at the server's location type. Storage loading needs to compile again and keep reading from the server location data.

The generic storage base declares Load(Location) and the abstract LoadConcrete(Location). Load materialises LoadConcrete's result with ToList before clearing _items, so a failing load leaves the old contents in place. Every subclass overrides LoadConcrete with the same bare Location. That name used to resolve through using Sh.ServerInteraction. Now DataHelper is reached as Sh.DataHelper, and the storage files import it with using static instead of as a namespace. That probably brings another Location into scope, either through the static import or from the enclosing Sh namespace, and names from an enclosing namespace win over using directives. The bare name then becomes ambiguous or binds to the wrong type.

Renaming the other type would spread the change further. A using alias would have to be repeated in every file. I'd rather write ServerInteraction.Location in the base Load and LoadConcrete signatures, which resolves from inside Sh.Storage. Each override (GemstoneStorage, RuneStorage, ChestStorage, EquipmentStorage, EquipmentViewStorage, CraftPieceStorage) must use the same qualified type or it won't match the abstract signature. CraftPieceStorage drops the import and calls DataHelper.Craft explicitly. A test should confirm that Load still fills each storage from the server location and still keeps the old items when LoadConcrete throws.